The button animation method for scaling a button down is misspelled as "shurink_scale". It reads as a typo, is harder to find when searching, and leaks into every caller. It should be spelled "shrink_scale" everywhere, and the animation should behave exactly as it does now.

ButtonAnimeSet exposes a public method, shurink_scale(duration, delay, action), that scales a button down. Its doc comment links to it with a seealso reference. In TalkViewController the back-out path calls it on btn_back and btn_collection with 0.15f and 0.1f and a null callback. It calls it on btn_help with the same values, and that callback loads "HomeScene" through FadeManager. The only problem is the spelling. Keeping an obsolete alias would preserve the typo, so I'll rename the method outright and fix the seealso reference in the class documentation.

Because the method is public, every caller breaks at compile time until it is updated. This file is one caller and probably not the only one, so I need to search the whole project for "shurink". Calls wired up in the Unity editor, such as button OnClick events that reference methods by name in scenes or prefabs, would not fail to compile; they would just stop firing, so those need a look too. A test, or a manual check, should confirm that pressing back still shrinks all three buttons and then loads HomeScene.